The static class that keeps the PMW settings in the registry is called Module1. Readers of the preferences dialog and its tests cannot tell from that name what it holds, and the dialog's own comments point people to "Module1" as the place where each checkbox is stored. The class should get a name that says it holds the PMW settings. Every caller, comment and test name should use the new name. Behaviour must not change: each setting is still stored as soon as its box changes, and a setting that was never stored still reads as true.

The preferences dialog writes every checkbox straight through to a static class called Module1. Each CheckedChanged handler, for example KillMenuCheckBox_CheckedChanged or ShowIconInTray_CheckedChanged, reads its box's Checked value and calls the matching Module1.Set… method. PopulateValueFromModel does the reverse with the Get methods. For the shortcut boxes it ANDs the stored values with GetPMWAllowShortcuts. The Module1 class opens the Software\CyveRix\PMW key on each call, so the next dialog and the next start of the program see a stored value. A value that was never stored reads as true. None of this is wrong. The problem is only the name: Module1 says nothing about what the class is for, and the summary comments in the dialog repeat it.

I want a plain rename to PMWSettings, with everything else left alone. The Get and Set method names stay exactly as they are, and so do the registry key name and the default-to-true rule. That keeps the change mechanical and easy to review. The code also allows other routes. I could keep Module1 as a thin forwarding class so old callers keep compiling, but then the project has two names for one thing and nobody knows which to use. I could also turn the settings into an instance object handed to the dialog, which might help testing. That is a design change with its own risks, and it would mix a behavioural change into what should be a naming fix. A rename that the compiler checks is the smallest step that solves the stated problem.

In this file the Get and Set calls all switch to the new class name. Two doc comments also need updating. The one above the CheckedChanged handlers says the state is stored "through Module1". The one on checkBoxAllowShortcuts_CheckedChanged says the false values of the two show-shortcuts boxes are stored "through Module1 as well". Those comments matter because they describe the behaviour the code relies on. Setting Checked from code raises the handlers, so turning off Allow Shortcuts first clears both boxes, and that stores false before they are disabled. They should point at the new name.

Outside this file, the class declaration itself changes from Module1 to PMWSettings, and its summary stays the same. The tests call Module1 directly in several facts, so they need the same substitution. The fact named Module1_ASettingNeverStoredReadsAsTrue should be renamed so it no longer carries the old class name. Other parts of the program probably read these settings too, perhaps when building the system and tray menus. Those callers still need a look. The compiler will flag any I miss, since no Module1 type remains.

There are few edge cases for a rename, but I want to be careful about the ordering in checkBoxAllowShortcuts_CheckedChanged. It still calls SetPMWAllowShortcuts first and then clears the two dependent boxes, and I leave that order exactly as it is. Similarly, PopulateValueFromModel setting Checked will still fire the handlers and write values back, which was already the case.

The existing tests already pin the behaviour down, and they should pass unchanged apart from the name. One checks that a click stores KillAllTrayMenu and a fresh dialog shows it. One checks that turning Allow Shortcuts off clears and disables both boxes and stores false, and that turning it on again re-enables them with the tray box checked. One checks that showing the dialog keeps the stored shortcut boxes. The registry test deletes ShowPMWIconInTray and expects GetShowPMWIconInTray to return true. Together they cover the write-through, the dependent clearing and the default rule.